When sending a command to the MasterTemp, the user is sometimes never told that all attempts failed. If the device answers with a packet that passes verification but is not a success reply, or if other conditions on the last attempt are not met, no warning appears at all. After the final unsuccessful attempt, the "NenhumSucesso" warning should always be shown so the user knows the command did not take effect.

Right now the failure dialog sits in an else-if chained to the iReturnPackage == 1 check inside the retry loop. It fires only when the packet check failed, iBPacote is non-zero and iEnvio >= 2. So a packet that passes VerificaPacote but has cm.IComando other than 1 takes the first branch, shows nothing, and skips the dialog even on the last attempt. A last attempt with iBPacote equal to 0 is skipped as well. The comment above the inner check already describes this gap. The cause is that the dialog depends on which branch the last attempt took, not on whether any attempt succeeded.

I'm moving the warning out of the loop, after the #endregion, and guarding it only on iEnvio >= 2. A success still breaks out early, so the dialog's condition depends on the value iEnvio holds after the loop ends. I need to check the loop header to see what that value is both after a break and after the loop runs to the end. I could instead add another branch inside the loop for the non-success reply, but that would repeat the dialog code and keep it tied to the per-attempt branches. The sp port is still closed afterwards either way. I'll also update the comment so it says the dialog now follows on the last attempt. A test should confirm the warning appears once when every attempt returns a valid non-success reply or returns nothing. It should also confirm that an early success shows no warning.